The global startup and shutdown code calls RegistryManager without qualification. With the related changes elsewhere, that short name no longer reliably points to the business-layer registry manager, so the compiler may reject it or bind it to the wrong type. Initialisation and closedown must keep using the business-layer registry manager, so the application still starts and shuts down exactly as before.

In Applicazione.Global, both initialisation paths call RegistryManager.Initialise() before FileSystemManager and DataStoreManager are set up. Closedown calls RegistryManager.Closedown() after DataStoreManager.Closedown() and FileSystemManager.Closedown(). The name is resolved through using directives and the enclosing namespace. Once another type named RegistryManager becomes visible, which is probably what the companion changes do, the bare name is ambiguous or resolves to the wrong class. The one I want is the one in the Biz namespace.

I will write the name as Biz.RegistryManager at all three call sites. I could add a using alias or rename one of the classes. An alias hides the intent and could still clash, and a rename spreads into every other caller. The qualified name is local and explicit. I only change the qualification, so the call order stays the same: registry before file system and data store at startup, and registry after them at shutdown. I still need to check that Biz resolves from this namespace to the intended type, and not to some other nested Biz, and that no other file in the project still uses the bare name. A test should start and close the application on both startup paths and confirm the registry manager is initialised and closed once, in the same order as now.